The Music and Sound toggle buttons, each with its "Off" marker tagged with the button's name, are built by the same inline loop in both the main scene and the hotpot scene. Only the parent and height differ. The two copies can drift apart, so these switches should be built from one shared definition used by both scenes.

In MainScene, the scene setup loops over "Music" and "Sound". For each name it creates a Button under the UI object, at x -800 for Music and -600 for Sound, with y 800. It then attaches an "Off" Picture tagged with the button's name. HotpotScene repeats that loop verbatim, except the parent is the top bar and y is 0. The setup also stores the result of Add<StoreBtn> in a local named store. As far as these lines go, that variable is never read, so I'll drop the binding while I'm there.

I'll pull the loop into a public static SoundSwitches(parent, y) on MainScene. HotpotScene already calls MainScene.TopBar, so that's a natural home. The x offsets and tags stay fixed inside the helper, and only parent and y are parameters, because those are the only things the two copies differ in. Both call sites then become one line each. What's worth checking afterwards is that both scenes still produce Music and Sound buttons at the same positions, each with an "Off" child tagged with its name. StoreBtn probably finds the markers by those tags, though that still needs a look.